The UI job tests each spell out the same login, settings-save and sign-in-to-settings steps by hand, and some files carry their own private copies of a sign-in helper. When the login flow or the settings note changes, every copy has to be fixed separately and the copies already drift. The shared test host should carry these flows once so each test reads as what it checks.

Today HostApp only has SignInToSettings, which always answers the "alert: Parents" notice, fills in the login page, taps AcceptOrCloseButton and waits for StoreSearchEntry. Tests that log in again after logging out, or that stop at the MFA modal or a login error, cannot use it, so PrinterTests keeps its own SignIn, OfflineTests its own LogIn, and LoginTests a StartAtLogin. The three-step save of tap SaveSettingsButton, wait for "alert: Info", answer OK is pasted into many tests as well. In the printer test the first sign-in is that same flow, only it waits for DeclineButton where SignInToSettings waits for AcceptOrCloseButton.

I will split a LogIn(user, password, notice) out of SignInToSettings. It answers the Parents alert only when a notice is given, because that alert appears only on a first run. A second login after Log Out must pass no notice. SignInToSettings then calls LogIn and keeps its disclaimer and settings steps. A SaveSettings helper covers the save. SetupTests currently waits for the "If you need to change your settings in the future" text rather than "alert: Info", so I need to check that the alert carries both. I am also adding a CheckOutFirstProduct helper for the phone store flow. The printer test should still pin down that auto-print settings survive a logout and login.